On Linux under Mono, the browser sign-in never opens. The listener starts and waits for the redirect, but nothing launches the authorization URL, so the flow hangs until it is cancelled. The URL should open in the user's default browser on Linux, as it already does on Windows.

Right now the listener is started and then Process.Start is called with the URL string from GetUriFromBuilder(authUri). The code counts on the system's default handler to open it. On Linux, Mono's Process.Start(url) does not reach the desktop opener, so no browser appears. The wait for the first request then blocks until CancelListener aborts it, and the method returns false.

I'll branch on Environment.OSVersion.Platform. When it is PlatformID.Unix, I start xdg-open with the URL as its argument, wrapped in double quotes so the query string with its ampersands arrives as one argument. Every other platform keeps the current Process.Start(url) call. The using block and the rest of the wait logic stay the same. One thing to watch is that the Unix value probably also matches macOS under Mono, which has no xdg-open. That case still needs a look. A test should check that on Unix the process is started as xdg-open with the quoted full URL, and that on other platforms the URL is passed as before.